Two problems on the embroidery prepare board. Exporting the grid to Excel fails hard when the preview file cannot be written or opened, for example when the previous export is still open in Excel or the folder is read-only. The user should get a readable message instead. Also, when a user edits a material or ML prepare state or remark and the edit is not accepted, the typed value stays in the grid. That makes it look as if the change went through. The cell pair should go back to what is stored in the database.

The export handler calls `gridView1.ExportToXls` and then `Process.Start` on the same fixed path under `Application.StartupPath\preview`, with no error handling. Overwriting a file that Excel still has open, or writing into a folder the user cannot write to, throws. I will wrap both calls in a try block and catch `System.IO.IOException` and `UnauthorizedAccessException`, showing `ex.Message` in a `MessageBox`. I am deliberately not catching everything. Other failures, such as a problem inside the export itself, should still surface rather than be hidden behind a dialog.

In the cell-value-changed handler, edits to `colgbi_t_material_prepare_state` or its remark, and to the ML state or its remark, are accepted only when an existing condition holds. That condition then stamps the preparer name and time. When it does not hold, nothing happens, so the edited text stays visible in the grid. I want an else branch that reloads both the state and the remark for the focused row from `gh_business_info`, keyed by `gbi_d_input` and `gbi_t_productCode`. The values are already available in the handler. Both branches need the same logic with different field names, so one helper that takes the two field names fits better than duplicating the query.

The main risk is re-entrancy. Calling `SetFocusedRowCellValue` to restore the values would fire the same handler again and could loop or re-run the check. So the helper writes through the `DataRow` from `GetDataRow(FocusedRowHandle)`, which does not raise `CellValueChanged`, and it returns early if that row is null. The query uses `max()` on both columns. This gives exactly one result row even if several records share the date and product code, and it gives a row of NULLs if none match. The state goes through `Common.GM.PStr` to turn DBNull into a string. The remark is assigned as is, so DBNull should be acceptable for that column, but that needs a check. The date is formatted as yyyy-MM-dd, and the product code goes through `SqlText`. I should confirm that `SqlText` escapes quotes the same way it does elsewhere in the file.

For testing: export while the preview file is open in Excel and expect a message with no crash. Make an edit that the guard rejects and confirm that both the state and the remark return to the stored values, with no repeated handler calls and the people and time columns unchanged. An accepted edit should behave exactly as it does now.